Several belt ornament recipes in the Recipes14Stock catalogue build their pliers and hammer tools from the tag alone. Their import projection text still says "Held - an item with the Pliers tag" and "Held - an item with the Hammer tag", but nothing in the tool itself says the item must be held. The recipe data therefore doesn't carry the requirement that its own description states, and it is out of step with the other recipes in the same catalogue. Every such tool should state explicitly that it must be held, so that the definition and its projection agree.

Right now each of these recipe methods in Recipes14Stock follows the same pattern. It builds one input, then two `CatalogueTagRecipeTool` objects created with a single argument, `new("Pliers")` and `new("Hammer")`. It sets a `Compatibility` projection whose text begins with "Held -", and then sets `QualityWeight` to 1.0 and `UseToolDuration` to true. The requirement to hold the tool lives only in that projection string. The tool record is given no item state, so what it requires depends entirely on whatever the constructor does when the state is left out.

That gap is the problem. Elsewhere in the catalogue, sibling recipes already pass the state. The door recipes pass Held for the hammer and InRoom for the anvil, and they now use the parameter name `State` where they used `Status` before. Another partial of this class now passes `DesiredItemState.Held` for its pliers and hammer. Once the record's state parameter is treated as required, these one-argument calls probably stop compiling. Even if a default still exists, I would rather not rely on it matching "Held". The projection text is meant to describe the tool, so the tool has to carry the same fact.

The fix is to pass `DesiredItemState.Held` as the second positional argument in every place these recipes build a pliers or hammer tool. I considered writing it as a named argument, `State: DesiredItemState.Held`, the way the door file does. Positional is enough here, though, because the tag comes first and the state second, and it keeps these object initialisers close to their current shape. I also considered deriving the state from the projection text, or the text from the state. That would mean new machinery, and the comments in the first recipe already set the convention: the projection text and the constructor arguments are edited together by hand. The state is now a third thing in that pairing, and I will keep it consistent with the "Held -" prefix.

The edge case to watch is that the pattern repeats across five recipe bodies in this file, each with one pliers and one hammer. Missing even one would leave a tool whose state differs from its text. `DesiredItemState` has to be resolvable here. The other partial spells out `MudSharp.GameItems.Inventory.Plans.DesiredItemState`, so I need to check that this file has the matching using directive, or else qualify the name. The `Compatibility`, `QualityWeight` and `UseToolDuration` settings stay as they are.

Beyond this file, the belt ornament copies that start from a shared template need that template to hold the same held pliers and hammer, so that the copies keep the right tools. The helper that builds metadata in another partial now reads the product's `ItemStableReference` through a cast, and its gate parameter is now typed `CatalogueRecipeGate`. I should confirm that the rest of Recipes14Stock compiles against those signatures and that no remaining call still uses `Status:` or the one-argument form.

A test should walk every recipe in this catalogue and check each `CatalogueTagRecipeTool`. Where the projection text starts with "Held -", the tool's state should be `DesiredItemState.Held`. More generally, the state's name should match the prefix of the projection text before " - ". It should also pin the pliers and hammer tags on these belt ornament recipes, so that a later edit cannot quietly drop the state again.